The enum listing the post-raid results screens is declared inside the file that drives the flow, which makes it awkward to reach from the other results views and managers. It should live on its own so that every part of the results flow shares one definition.

Right now RETURNFROMRAID_STATE sits at the top of the driver file in the FendeMex.TownMenu.ReturnFromRaid namespace, just ahead of the class that steps through the results screens one state per frame. Its doc comment says each view has a SetUp state that builds its manager once and a running state that updates and draws it. The enum is probably used by the individual screen managers as well, so keeping it inside the driver file ties them to that file for no real reason. I'm moving the declaration into its own file in the same namespace. I'm not going to wrap it inside the driver class, because that would force a qualified name on every use.

The member names have to stay exactly as they are, including the inconsistent casing of newRelic, newHeroSetUp and NewSeatorBoatAffordableSetUp. Renaming them would break references elsewhere, and it belongs in a separate cleanup. The ordering stays put too, in case any code relies on the underlying values. I keep the doc comment with the type. Then I check that the new file is included in the project and that there is no duplicate definition anywhere. A build and a pass through the whole results flow should be enough to confirm nothing changed in behaviour.